The client's account and login calls no longer line up with what the backend expects. The server now reads the device identifier under a shorter parameter name. The native-account login and creation endpoints have also been renamed. As things stand, version checks, guest login, Facebook login, and native login and sign-up send the device identifier under the old key and hit the old endpoint names. The server therefore can't match the device, or can't find the endpoint at all. I want these calls to use the backend's current names again so players can check the version, log in and create accounts.

The RDXAPI class wraps each backend call in a thin method that calls Request with an endpoint name, the success and error callbacks, and a flat list of alternating key and value strings. Five of these methods send the device identifier: CheckVer, LoginGuest, LoginFacebook, LoginNativeAccount and CreateNativeAccount. Today all five use the key "deviceIdentify". LoginGuest sends the passed-in deviceIdentify and falls back to the DeviceIdentify property when it is null. The other four always send the property. The two native-account methods also call endpoints named "LoginNativeAccount" and "CreateNativeAccount".

The backend contract has moved. It expects the device id under "did", and the native endpoints are now "LoginNative" and "CreateNative". Every other key stays as it is: ver, bundle, devType, checkSP, token, acc, pwd, dev and campaign. So the fix is a straight rename of the device-id key in all five calls, plus new endpoint names in the two native calls. The C# method names and their signatures stay the same, so existing callers don't need to change.

I could add a shared constant for the key, or a helper that appends the device id, so this can't drift again. But every method here passes its pairs inline as literals, and a one-off helper for a single key would stand out in this file. I'll keep the inline style. I'm also keeping the null-coalescing fallback in LoginGuest exactly as it is, so an explicit identifier still wins over the property.

The change is only correct if the renamed endpoints and the new key are what the server actually accepts. If some other code builds requests by hand, or checks parameter names in responses or logs against "deviceIdentify", it needs a look. I should also check whether any place maps endpoint names to handlers or analytics strings, such as the processor or the callback routing, and is keyed on "LoginNativeAccount" or "CreateNativeAccount". If so, it needs the matching rename, or responses may get routed wrongly.

A test should capture the outgoing request for each of the five methods. It should check that the device identifier appears under "did" and that "deviceIdentify" is absent. For LoginGuest, it should cover both a null and a non-null argument to confirm the fallback still works. It should also check that the two native methods hit "LoginNative" and "CreateNative", and that every other parameter name and value is unchanged, including the "1"/"0" mapping of checkSP in CheckVer.